The XML mechanical-key import adapter still pulls its message texts from the old static resource classes: the "key line ID doesn't match" import issue and the method label used in business log entries when keys are saved. The other import adapters (ELS, A2B) are moving to the common language/translation lookup, and this adapter should follow so that all import messages resolve the same way and the old resource classes can eventually be retired. Import behaviour itself must not change: the same errors, the same log actions, and the same imported counts.

Today the XML mechanical-keys adapter reaches into two separate resource classes. When a key's KeyCuttingReference.Ref is missing from AdapterContext.DataLookups.ImportedKeyLines, it builds a MechanicalKeysImportingInvalidDataException using Resources.FileFormats.FileFormatsIssues.Import.KeyLineIDDoesntMatch. It logs that exception through LogManager.LogException and then throws a second instance built the same way. This happens in both the plain import path and the extension path. After a key is saved, it writes a LogBusinessSGUFIImportMechanicalElementMessage whose method label comes from Resources.Logs.LogMethods.Import.XMLMechanicalKeysAdapter_Save. The plain path logs it with LogBusinessAction.Import. The extension path logs ImportExtension when wasKeyAdded is true and UpdateExtension otherwise.

The reason for the change is consistency rather than a functional bug. In the ELS adapters, Resources.Dictionary.DictionaryTranslation.GetResourceTranslation calls become LanguageManager[...] lookups, and Resources.ElvoTor.Language.LanguageResourceIdentifiers becomes Language.*. In A2B, LanguageManager.CKeys[10] and LanguageManager.General[50] become LanguageManager[LanguageTexts...]. The XML adapter is one of the places still tied to the old resource classes, so it needs to move to a named key set as well. I'll reference the two entries as TranslationKeys.KeyLineIDDoesntMatch and TranslationKeys.XMLMechanicalKeysAdapter_Save.

I could copy the ELS style and index LanguageManager with numeric ids. These two entries, however, already have meaningful names, and a named key is easier to read and to search for than a bare number. I could also keep the Resources classes as they are, but that leaves two parallel lookup systems in place, which is exactly what this migration is meant to remove. Keeping the names KeyLineIDDoesntMatch and XMLMechanicalKeysAdapter_Save unchanged also makes it easy to check that nothing was mapped to the wrong text.

Before relying on this, I still need to check a few things. The TranslationKeys members must be of the type that the MechanicalKeysImportingInvalidDataException constructor and the LogBusinessSGUFIImportMechanicalElementMessage constructor expect. The ELS adapter passes a concatenated string to the same exception, so the parameter is probably a string, but I have to confirm that TranslationKeys yields the intended text or key rather than something the receiver treats differently. I also need to confirm that both entries exist with the same wording in every language. Otherwise a user would see a missing-translation placeholder where a sentence used to be. Other references to these two Resources entries elsewhere in the project probably need the same treatment, and that needs a look.

Everything else in these paths stays as it is. The exception is still built with xmlMechanicalKey.ID and the Ref value. It is still logged and then thrown, and that still aborts the import rather than skipping the key. In the extension path, ImportedCount is still incremented only for added keys, while updated keys are logged as UpdateExtension without being counted. The plain path still increments ImportedCount for every saved key. GenerateMechanicalKeyImportCreationEvent and the LogBusinessMechanicalEntityIDInformation arguments are unchanged.

Tests should cover three things. First, an XML key whose key-cutting reference is missing from the imported key lines throws MechanicalKeysImportingInvalidDataException carrying the key ID, the key-line-mismatch message and the unmatched Ref, and the same exception is logged beforehand. This should hold in both the import and the extension flows. Second, a successful import writes one business log entry per key with the XMLMechanicalKeysAdapter_Save label and the Import action. Third, in the extension flow, new keys log ImportExtension and raise ImportedCount, while existing keys log UpdateExtension and leave the count unchanged.